When the game resets sound pitch with SoundManager.RetrunSoundPitch(), only one looping audio source returns to normal pitch and the others stay altered. Every looping source on the sound manager should ease back to pitch 1 over half a second, so music and loops sound right again.

RetrunSoundPitch gets all AudioSource components on the manager and calls TweenPitchTo(item, 1, 0.5f) for each one with loop set. As the existing comment says, TweenPitchTo keeps one shared tweenSource field. Each call therefore redirects the tween to a new source, and only the last looping source actually reaches pitch 1. Making TweenPitchTo track state for each source would mean reworking the shared field, and probably its other callers too. A simpler fix is one iTween.ValueTo on the manager's gameObject that runs from 0 to 1 over 0.5 s. Its onupdate handler re-reads the components and sets each looping source's pitch to Mathf.Lerp(pitch, 1, value).

Because the lerp starts from the current pitch, the curve is not linear. It still ends exactly at 1 when the value reaches 1. Sources with loop off are not changed. The test should give two looping sources a pitch of 1.5, call RetrunSoundPitch, advance enough frames for the tween to finish, and check that both pitches are 1.